The communication error codes returned by the handheld-communication proxy and checked by callers are bare integers: 0 for success, 2 for a communication error, and -1 as an initial "not yet set" value. They are scattered across the proxy, the request handlers, the stub communicator, and the sync window's view code. Readers have to know what each number means, and a mismatch between producer and consumer is easy to miss. The codes should be named consistently everywhere, with no change in behaviour.

Today `Connect` and `DisConnect`, and the `GetFiles`, `GetDirectories` and `CopyFilesFromHC` paths in the proxy, return or write plain Int32 values. In the view, the connect step treats only 2 as a connection failure; any other value falls through to the caller's IsConnected check. The file-list step initialises `retErrorCode` to -1, proceeds only on 0, and aborts the copy loop on the first non-zero copy result. Each of these is a literal comparison that depends on the proxy using the same numbers. I want one set of named integer constants, `CommunicationErrorCode.SUCCESS`, `COMMUNICATION_ERROR` and `NONE`, used on both the producing and the consuming side.

I'm keeping them as Int32 constants rather than an enum. `Connect`, `DisConnect` and `CopyFilesFromHC` return int, `GetFiles` takes a `ref` int, and the request classes declare `int result`. Changing to an enum would ripple through the `ICommunicator` signatures and the stub. So NONE must stay -1, SUCCESS 0 and COMMUNICATION_ERROR 2, and the view's checks keep their exact shape. Only equality to COMMUNICATION_ERROR counts as failure in the connect path, and inequality to SUCCESS counts as failure in the copy loop. Every replaced literal in the proxy, the request handlers, the stub and the view has to move together. A test should pin the three numeric values, and it should check that a failed connect and a failed `GetFiles` still lead to the same view outcome as before.